The script class is named ImmersifyII and should be reachable by that plain name from the test harness and the example host, which load the built ImmersifyII.dll. Today part of the code, including the Mugging event, is still wrapped in a namespace of the same name, while DriveBy and other events sit in the global namespace. That mix makes the name ImmersifyII ambiguous and keeps outside code from building against the assembly. Mugging should sit with the other events in the global namespace and keep exactly the same behaviour and polling rates.

Mugging is declared inside namespace ImmersifyII, but DriveBy already lives in the global namespace and still carries a using ImmersifyII directive to reach things in it. The harness refers to typeof(ImmersifyII) and casts the loaded script to ImmersifyII. While a namespace with that name exists next to the class, that name can resolve to the namespace, so I am moving Mugging to the global namespace. The same goes for the using directives on ImmersifyII and ImmersifyII.src in the other files. Once nothing declares those namespaces, the directives have to go or they break the build.

Every ContinuousAsyncEvent in Mugging passes its interval as the named argument updateInterval. I am passing the values positionally instead: 1000 for the approach checks, the failure check and the cleanup, 200 for the wallet-return watcher, and 500 for the speech loop and the final distance check. A positional argument doesn't depend on what the constructor calls its parameter. That matters if the GTA-facing types the harness compiles against name it differently. I probably need to check the constructor to confirm this. The risk is that a positional value lands on the wrong parameter. Each call passes three delegates (condition, per-tick action, end action) and then the number, so the interval has to be the fourth parameter in the constructor's order. I will check that before trusting it. One call, near the mugger's flee logic, sits at an odd indentation. Its value stays 1000 all the same.

I could have kept the namespace and fully qualified the class wherever it is used. But the harness already uses the bare name, and DriveBy is already global. Making Mugging match is the smaller, more consistent step. A related change in Enemy replaces Actor.IsEnemy with custom data. That belongs to the same effort to build against the host's types, but it doesn't touch Mugging.

Tests should check that the harness builds and loads the script by the bare name. A mugging encounter should still be set up once the player is 150 units away, still be retried after a victim wanders off, and still poll at the same 200, 500 and 1000 ms intervals.